The gun UI has three related faults. The auto-fire highlight effect sometimes shows when it should start hidden. A delayed coroutine keeps going after it finds the player gone or changed, when it should stop at that point. And refreshing a gun's skin throws when the player's BatteryInUse skin id is missing from the skin table. The skin refresh should fall back to skin 1 the way the Set path does, so these cases no longer cause stray visuals or exceptions.

In the setup code, the hide call on autoEffect runs before the branch that later assigns autoEffect from transform.Find("OverGunUI/ButtonDecrease/Icon/zidongliuguangeffect_01"). On that path the field is still empty when the check runs, so the effect that gets found is never hidden. The fix is to move the hide to the end, after every assignment, so whichever transform ends up in autoEffect is turned off. The coroutine that waits 2 seconds checks whether uidObj is null and whether player still matches uidObj. On either failure it does `yield return null`, which only waits one frame and then carries on into the seat and BatterySkill logic. Those guards should be `yield break` so the coroutine ends there.

For the skin refresh, the indexer on GunIndexBySkinId throws KeyNotFoundException for an unknown id. Going by the existing comment, Set does not throw here the way the indexer does. I'll use TryGetValue with a local that starts at 0. When the key is missing, the local stays at the default 0, so gunPiFuIndex becomes 1. The `gunPiFuIndex < 0` check stays as it is. A test should cover three things: an unknown BatteryInUse gives index 1 with no exception, a known id still gives its table value plus 1, and the coroutine does nothing further when uidObj is null or has changed.